Throughout the library, many small getters and methods store a value in a throwaway local such as `result` and then return that local on the next line. This adds noise and makes trivial accessors harder to read. Each should return its value directly, with no change in behaviour.

In this file, `GetShapeType` puts `DRAROVEL_ShapeType.gisShapeTypeUnknown` into a local and returns it. `Clone` builds a new `T_DWG_Object` from `graphicsFlag` and returns it through a local in the same way. Neither local is read anywhere else, so each pair of statements can become a single `return` of the expression. The return types, the virtual modifiers, the `NoInlining` attribute and the explanatory comments all stay as they are. Evaluation order does not change, and the clone still copies only the graphic flag.

I'm applying the same rewrite across the other files that use this pattern, including the property getters, the hash helpers and the WKT/GML/JSON exports. I'm not touching anything else there. No new tests are needed, but existing tests should still pass unchanged. At a minimum they should check that `GetShapeType` on the base object returns unknown and that `Clone` keeps `graphicsFlag` while the header fields start from their defaults.